The generated hotfix hook slots on our protobuf packet classes (CS_PacketSendShowtimeReq and the other CS_Packet* request and response types) are spelled "Hitfix", not "Hotfix". The per-instance script table and every static getter, setter, constructor and extension hook carry the wrong spelling. The delegate types are already spelled "Hotfix", so these classes do not match the hotfix naming convention. Hooks looked up by the expected names probably never attach, and the accessors always use their backing fields. Please make the naming consistent across all packet classes so Lua hotfixes can attach.

Every packet class follows the same scheme. It has a per-instance LuaTable that holds the script state and a set of private static delegate slots, one for the constructor and one for each property getter and setter. CS_PacketSendShowtimeReq also has one for its explicit IExtensible.GetExtensionObject. In CS_PacketSendShowtimeReq each accessor copies its static slot into a local. If the slot is non-null, it calls the slot with the instance's state table, plus the value or the createIfMissing flag where one applies, and then returns. Otherwise it uses the backing field, such as _id1, _isok or _order. The constructor fills the state table only when a constructor hook is present, so otherwise the table stays null and any later accessor hook receives null.

The problem is the names. The state table is __Hitfix_xluaStateTable, and the slots are _c__Hitfix0_ctor, __Hitfix0_get_id1, __Hitfix0_set_order, __Hitfix0_GetExtensionObject and so on. Their types are XLua.__Gen_Hotfix_Delegate47, Delegate1180 and others, all spelled "Hotfix". Whatever installs hooks probably finds these static fields by a "__Hotfix0_" style name. If so, it never finds ours, the slots stay null, and a hot-patch silently does nothing. The fallback path hides the failure: every property still works from its backing field, so nothing breaks visibly except that the patch has no effect. I still need to confirm exactly how the installer locates fields.

I could teach the lookup side to accept both spellings. That spreads the inconsistency into shared code and leaves every new packet class open to the same typo. The delegate type names already show the intended convention, so I will rename the fields to "Hotfix" and leave the lookup alone. The rename is purely mechanical. The delegate types and their numbers stay the same, the _c__ prefix on the constructor slot and the 0 index stay the same, and the control flow of every accessor is untouched. Only identifiers change. I will keep the existing comments too, including the one noting that an installed setter hook bypasses _order. Changing that behaviour is not part of this task.

The same spelling appears in CS_PacketSendShowtimeRes, CS_PacketInviteHideResponsReq, CS_PacketInviteHideResponsRes and other packet classes. Each one needs the state table, the constructor slot and every getter and setter slot renamed together, or it will not compile. The Res class has a slot simply called dtr. It does not contain the misspelling, so I will leave it as is. After the edits I will search the whole project for "Hitfix". That search should cover Lua scripts and any reflection or configuration strings that might refer to these names as text, which the compiler would not catch.

The edge cases mostly concern partial renames. A field renamed in its declaration but not at a use site fails to compile, which is easy to catch. A name that appears only as a string, for example in a hotfix script or a name list, would fail silently. That makes the project-wide text search more important than the build.

A test should use reflection on a few packet types to assert two things: static fields named __Hotfix0_get_id1, __Hotfix0_set_id1, _c__Hotfix0_ctor and __Hotfix0_GetExtensionObject exist where expected, and no member name contains "Hitfix". It should also pin down behaviour. With all slots null, setting id1 or order and reading it back returns the stored value. With a constructor delegate and a getter delegate installed through the renamed fields, the getter returns the hook's result and receives the table the constructor hook produced. The test must reset the slots afterwards because they are static and shared by every instance.